In MenuManager's stage dispatch switch, the matrix reasoning case and the dogs-and-monkeys case both name their pattern variable `assessmentInfoElement`. That name does not say which stage type is in hand, and it does not match how the other cases read. The variable names should make each branch self-describing, so the switch is easier to read and extend. Behaviour must stay exactly the same.

The switch in MenuManager matches on the stage info type and binds a pattern variable per case. The visualization case already binds `visualizationStageInfo`. The `MatrixReasoningStageInfo` and `DogsAndMonkeysStageInfo` cases both reuse the generic `assessmentInfoElement`. That compiles, because case pattern variables are scoped to their own section. It just reads poorly: when scanning `PrepareMRAssessment(assessmentInfoElement.showTutorial, ...)` you have to look back at the case label to know the type. I'll rename them to `matrixReasoningStageInfo` and `dogsAndMonkeysStageInfo`, following the existing convention of the lowercased type name.

There is no functional change. The same fields go to `PrepareMRAssessment` (showTutorial, showScore, formNumber) and to `PrepareAssessment` (showScore), and the `SetWindowState` calls and `break`s stay as they are. The one thing to check is that the new names don't collide with a field or local already in scope in this method. For instance, a field named `matrixReasoningStageInfo` would be shadowed and could confuse readers. I'll realign the trailing comments so the columns stay tidy. No new test is needed beyond making sure the project compiles and the existing stage-dispatch behaviour still passes.